In the related-form custom values tool, picking a category lists the matching Custom_Values rows from every screen, not only the form being edited. Entries defined for other screens appear and can be picked by mistake. Only values for the current form should appear.

When CurrentData is set, the category reload calls LoadValues with a query on Custom_Values. It keeps rows whose Val_Key and Val_Restrict are null or empty and whose Val_Category equals CmbCategory.Text, with quotes doubled. Nothing limits the rows by screen. Because categories repeat across forms, the list mixes in values that belong to other screens.

I'll add a condition that Val_ScreenName equals this.MyForm.Name. That mirrors how Custom_Values appears to be keyed per screen, and it keeps the one-query pattern already used here. Filtering rows in LoadValues afterwards would drag unrelated data across. Form names are probably plain identifiers with no quotes, but the category text is user-editable, so it keeps its quote escaping. Other queries in this class that fill the category list likely need the same screen filter, so I'll check them. A test should put one category under two screen names and confirm that only the current form's rows load.